The player tests pick their opponent by taking whichever enemy the tunnel happens to place leftmost. Now that a tunnel can hold several enemy kinds, that opponent is no longer reliably a dummy, and its position is not under the test's control. The player tests should fight a known dummy at a fixed spot so they stay deterministic.

Today `FirstEnemy` searches the scene with `FindObjectsOfType<Enemy>`, orders the results by x and takes the first. The forward-step test uses that enemy's `primaryCollider`. The hit/experience test places the player 1.5 units to its left. That only worked while the tunnel's `enemyPrefabs` held a single dummy. The fight scene is about to get a list of several kinds, including a spider and dummies that split into children. So the leftmost enemy could be a spider, with its own attack ranges and poison cloud, and its position depends on how the map spawns. Both tests would then quietly depend on layout.

I'll drop `FirstEnemy` and use the typed `Spawn<T>(x)` helper that `EnemyTests` already has. I'll move it somewhere both test classes can reach, probably the shared `GameTest` base, which still needs a look. Its `setup` callback goes away because the prefabs now carry their own configuration. The forward-step test spawns an `EnemyDummy` at 10. The hit test spawns one at 8 and puts the player at 6.5, the same 1.5-unit gap as before. The dummy prefab now splits on some deaths, so I should check that the kill loop and the experience assertion still hold when children appear.